The example host loads the USRP plug-in through MEF and lists what it exports, but it never actually uses the compile-time parts. Nobody can see what the reference-terminal preamble and the property-node preamble and postamble do to a real graph. The example should build a representative UDR property call on a diagram and run those parts on it the way the host would. It should print what each part adds and how the call ends up wired. The tests also need that same call so they can check the rewrites directly against the example's own setup.

Right now Program composes a container from the plug-in catalog and prints the exports it finds, such as each EnvoyServiceFactory with its ServiceType metadata. That proves MEF discovery works. It says nothing about what the compile-time parts do to the dataflow graph when the compiler reaches a property of the niUSRP UDR class. To see that today you need the whole host. I want the example to stand in for the host's part of the compile, so the behavior can be read on the console.

The call has to be built in one place that the tests can also use, so I'll make it a public static method that takes a Diagram and returns the MethodCall. It uses NativeMethodTypeBuilder to build a StdCall native method named SampleStringProperty with an Int32 return type. The parameters follow the UDR property convention: a UInt32 pointer UDR_Session, a CString UDR_PropertyValue, an Int32 Argument_Length, and an error pointer MethodReturnedError. MethodCall.CreateWithErrorTerminals plus UpdateTerminals gives it real terminals. Hand-building terminals would drift from what the host makes, so I'm not doing that.

The compile then runs in the host's order. First I wire every input: "UDR_Session in" gets a constant of the UDR class type, and every other input gets a default-valued constant of its own type. Next, each IReferenceTerminalPreamble whose ShouldExecute accepts the class runs on the session input; the second argument it gets is the call's first input terminal. After that I collect the connected source of each input into a dictionary keyed by name and pass it to each IUdrPropertyNodePreamble whose UdrNamespace metadata matches through IsOfUdrNamespace. Whatever the preamble puts in the dictionary gets wired back onto the call. The postamble gets a dictionary of MethodOutputTerminalInfo: "MethodNodeError" maps to the first output terminal, and each in/out parameter maps to its output terminal. I filter by metadata rather than grabbing a single export so the example behaves like the host when more than one namespace is registered. The property list is empty because the sample needs none.

To show what each part adds, I keep a running node count and print only the nodes past it. Parts may build case structures, so the printing recurses into each case diagram and labels it with its index. Every node prints its inputs with their sources. I also print the call's final input wiring, and where MethodReturnedError comes from after the postamble, because a postamble can redirect that output.

There are edge cases. The reference preamble has to be a no-op when a non-UDR type or a UDR of another namespace comes in. It also should not touch a terminal that isn't an integer, even when a refnum is wired to it. If the property preamble replaces entries, rewiring from the dictionary must not leave a terminal with two sources; WireTogether onto an already-wired input probably replaces the old wire, but that needs a look. This all needs new usings: Linq, InteropServices for CallingConvention, DataTypes, and Dfir.

The tests should pin down several things. The session input ends up fed by a ToUnsigned32BitIntegerPrimitive whose number input comes from a RefnumToSessionPrimitive, and that primitive takes the original refnum. ShouldExecute rejects other namespaces and plain UInt32. Running the reference preamble on a non-integer input changes neither the wiring nor the node count. The property preamble adds a second MethodCall of the same method type, fed by the original sources, to ask for the length and pass a buffer of it.